When the player is chasing a target and that target gets destroyed mid-chase, such as an enemy dying, the chase loop keeps reading the destroyed target's position and errors out. The chase should end cleanly as soon as the target is gone.

Right now CountinuesMovingToTarget checks target for null only once, before the loop starts. After that, the while condition reads target.position on every pass. The loop body sets navMeshAgent.destination, and it probably yields about 0.2 seconds per pass, according to the summary comment. If the target's GameObject is destroyed during one of those waits, Unity's overloaded null check reports the Transform as null. The next read of target.position then throws a MissingReferenceException and kills the coroutine.

The simplest fix is to check `target != null` again inside the loop condition, before the distance test, so the loop ends the moment the target disappears. I'd rather not wrap the access in a try/catch or stop the coroutine from the enemy's death code, because that couples the two objects.

One thing still needs a look. After the loop, the existing code flags an attack and stops. That path now runs for a vanished target too, so whatever acts on the attack flag probably has to handle a null target. A test should destroy the target mid-chase and check that nothing throws and the agent stops.